The package validator code is full of misspelled and misleading names. There is a private method called GenerateConfromanceAreaResult. Lambda and loop variables are named cal, even though the list holds conformance areas. The variable and parameter holding the result file path are named tpkgFileName, which describes the input package, not the output. The test manager's public SetDependacies method and its parameters are misspelled too. These names make the code harder to read and search. They should be corrected throughout, with validation results, the result file and its contents left exactly as they are.

The validator runs Validate on each entry in _conformanceAreaList and builds the result XML. It then writes that XML to a path made from _workingDirectory and the validatee's FileName with a "_PkgValResult.xml" suffix. That path is held in a local named tpkgFileName, passed to CreateResultFile under the same parameter name, and stored in ResultFileName. The name suggests a package file, but it is the result file. I'm renaming it resultFileName in both places. The loop in GenerateXmlResult and the SelectMany lambda call each conformance area cal, which reads like a typo. I'm naming them conformanceArea.

The method GenerateConfromanceAreaResult is misspelled, so it becomes GenerateConformanceAreaResult. It is private and its only caller is the foreach in GenerateXmlResult, so renaming it touches nothing outside the class. In the warning branch, a temporary named value only forwards testCase.Output to GenerateTestWarning. Passing testCase.Output directly makes that branch match the others and changes nothing at runtime.

The test manager has the same problem in its public API. SetDependacies, testsName and dependancyList need their spellings fixed. The singular parameter should be testName and the plural one for GetTestCases should be testNames, and the comments that cite these names need updating to match. SetDependacies is public, so every caller must be updated along with it, and I still need to search the rest of the solution for those calls. I'm renaming rather than keeping a misspelled alias, because an alias would keep the typo alive. The local list there can also be assigned straight to tc.Dependencies.

None of this should change behaviour. The saved file name, the stylesheet processing instruction inserted before the document element, and the XML structure all stay the same. Test case ordering and the dependency semantics also stay the same: replace rather than extend, skip unknown names, and follow catalogue order. Existing tests that check the result file path and XML content should pass unchanged. A test on SetDependencies should confirm that a second call replaces the first list and that an unknown test name is ignored.